The update-type enumeration used by the business objects has several names for the same operation, for example Create, New and Insert for adding a row, and Update for editing one. Each operation should have a single name, so that every object builds its stored-procedure parameters against the same set of values.

Today this audit object's GetParametersCollection adds @ID only when updateType is BusinessBaseUpdateType.Update, and adds @CreatedByPersonID only when it is BusinessBaseUpdateType.Create. The fields in between, such as @Description, @CompletedByPersonID and @CompletedDate, are always sent. Other objects test Insert, New or Update for the same operations. If the enum is reduced to one value per operation, any caller still passing the old value can silently miss a branch. I am standardising on Insert for adding a row and Modify for editing one. Renaming the checks is better than keeping aliases, because aliases let the spellings drift apart again.

The behaviour of this method must not change. Only Modify adds @ID, only Insert adds @CreatedByPersonID, and both sit in the same positions in the list. The same rename is needed in every GetParametersCollection override in Audits, Occurrences, Documents and Messaging, and probably in the base class that decides which update type to pass. That base class still needs a look. A test should check two things. An Insert call returns @CreatedByPersonID and no @ID. A Modify call returns @ID and no creator.